The public constant on the system-variable Loader, which holds the "::" separator placed between a namespace prefix and a system variable name, is misspelled "Seperator". Because it is public and used from the config code, the typo shows up across the codebase. It should be spelled correctly everywhere it is referenced. The "::" value and the generated variable names must stay exactly the same.

The Loader class exposes SystemVariableNameSeperator = "::". It builds names such as prefix + "::" + the value name + "_" + a number for IOP objects, and prefix + "::" + "Element…_DDI…" for PDD entries. The config class uses the same constant when it defines the ILAddress, ILEnable and ILState variables. It also uses it when it passes the "OP" and "PDD" namespace prefixes into the loader callbacks. The only problem is the spelling of the identifier. I rename it in place rather than keep a deprecated alias with the old name. The class is static and internal, with no access modifier, so nothing outside the assembly can depend on the old name. Updating every reference in one go is enough.

The value stays "::", so every system variable name comes out byte-for-byte the same. Anything that looks variables up by name keeps working. I still need to search the whole project for other uses of the old spelling so the build does not break. I leave the "bForceNewSystemVaribales" typo for a separate change to keep this one narrow. A test could assert that a generated name such as DBNodeName + "::ILAddress" is unchanged.